The client's view models still rely on the TaskEx helpers for background work and delays. These come from an async compatibility package rather than the framework itself. The client should use the framework's built-in task APIs so it no longer depends on that shim, with unchanged behavior such as the route-order save.

In the route places view model, saving a new order first renumbers each place's Index. It then awaits TaskEx.Run to call RouteInvoker.ResetRoutePlacesOrder off the UI thread and shows a success dialog if the result IsSuccessful. TaskEx comes from the compatibility layer that backported async to older frameworks. The same pattern of TaskEx.Run and TaskEx.Delay appears in the notification, export, station-info and map view models, so the move to the framework API has to cover all of them, not just this file.

I'm replacing TaskEx.Run with Task.Run here and adding the System.Threading.Tasks using. The lambda and the await flow stay the same, so the save and its dialogs should behave as before. I'm not wrapping things in a helper, because Task.Run is a drop-in replacement. After the sweep, a build should confirm that no TaskEx references remain. A quick check that saving a reordered route still shows the success message is enough.